The hacking code in the FingerprintHack script is hard to read because many of its members have misspelled or meaningless names. Examples are Loadehacker, UnloadLoadehacker, hackingScalwform, ScratchInt8077, ScratchFloat564, drawSprite2, drawSprite3, check, activatescale and the collumn flags. A reader cannot tell what a field holds or what a helper does without tracing every use. These should get names that say what they are, such as the laptop movie handle or the monitor aspect ratio, with no change to behaviour. The comments that mention the old names need to follow so they stay accurate.

Right now the hacker's load and unload routines are called Loadehacker and UnloadLoadehacker. The scaleform handle they share is stored in hackingScalwform. Loadehacker waits on HAS_SCALEFORM_MOVIE_LOADED in a 10 ms loop and then sends SET_CURSOR_VISIBILITY. UnloadLoadehacker passes a pointer to a local copy of the handle to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED and then zeroes the field. DrawFIBHack keeps the MORGUE_LAPTOP movie in ScratchInt8077. It requests the movie only while that field is 0, and it sets SET_PROGRESS_PERCENT once the movie has loaded. None of these names tells a reader what the value means.

The problem is naming only, and it is spread across several files. Some helpers have names that say nothing. drawSprite2 draws without aspect correction, while the drawSprite3 overloads call GetAspect on screenX and scale the width by an aspect factor. check returns 1 when a value is inside loadingBarTop and loadingBarBottom, inclusive at both ends. activatescale stores the movie handle in scaleformloading and returns 1 once the movie is ready. ScratchFloat564 holds GET_ASPECT_RATIO, divided by 3 on PC when it is 4 or more. The collumn1 to collumn8 flags are simply misspelled.

I'll rename to names that describe the value or the action:
- Loadehacker becomes LoadHacker, and UnloadLoadehacker becomes UnloadHacker.
- hackingScalwform becomes hackingScaleform, and ScratchInt8077 becomes LaptopMovie.
- ScratchFloat564 becomes MonitorAspectRatio.
- drawSprite2 becomes drawSpriteUncorrected, and the drawSprite3 overloads become drawSpriteAspectCorrected.
- check becomes WithinLoadingBar, and activatescale becomes LoadScaleform.
- The collumn flags become column flags.

Pairing Uncorrected with AspectCorrected states the one difference between the two draw helpers. I considered merging the helpers or changing check to return a bool, since it already acts as a predicate. That would change signatures and every call site's logic, so I'll leave the types as they are and only rename. The public members keep their current visibility; only their names change, including DrawFIBHack's existing signature.

The risky part is completeness. The fields are public, so any other file that uses ScratchInt8077, hackingScalwform, ScratchFloat564 or the collumn flags must be updated in the same change. Callers of drawSprite2, drawSprite3, check and activatescale elsewhere in the partial class also need a look. CallBruteforceHack calls both load and unload, so it has to switch to the new names. The comments also matter: the doc comment on CallBruteforceHack, the note about Hacking_Index being reset to -1, and the note about releasing textures all mention the old method names. They should be updated so the text matches the code.

Any of these members could also be referenced by string, for example through reflection or a config file. That is unlikely in this kind of script, but I'll search the project for the old names as plain text, not just rely on the compiler. A stale spelling anywhere should show up as a build error for code references. Nothing should stay on the old names after this.

No behaviour changes, so a test only needs to confirm nothing shifted. Starting and stopping the bruteforce hack should still load the movie and release it, leaving hackingScaleform at 0 and Hacking_Index at -1. DrawFIBHack should still request MORGUE_LAPTOP only when LaptopMovie is 0. WithinLoadingBar should still return 1 at exactly loadingBarTop and exactly loadingBarBottom. On PC, MonitorAspectRatio should still be divided by 3 when it is 4 or more.